The challenge-mode tests stop too early. For world boss, devil castle and party raid, they only check that the battle mode type was set after clicking enter. None of them confirms that the battle scene actually loads. The escort test never plays its battle, so nothing checks what the server's clear response does to escort progress. A mode can break on scene load or on battle clear and these tests still pass. I want each mode test to reach the loaded battle view, and the escort test to play through to the clear request and assert the resulting progress stage and target health.

Today each challenge test drives the menu, calls the mode's enter handler, and runs frames until `BattlePlayManager.GetBattleModeType()` matches the expected mode. The world boss test also waits for exactly one `worldbossBattleEnter` request. The party raid test asserts a single `partyRaidEnter`. Then the test ends. The mode type is set before the level transition, so all the test proves is that the lobby handed off. It does not prove that scene 7 loaded. The escort test never exercises the battle or the clear at all.

For the three modes that only need to reach the battle, I want one shared helper. It runs until the active scene's buildIndex equals `LevelType.LT_BATTLE_VIEW` and `LoadingManager.IsNotChangeLevel()` is false. I'll give it a 30-second cap, like the other waits. Checking the build index alone could pass at the moment the scene switches but while loading is still flagged, so I combine both conditions. That lets the test end in a stable state.

The escort test has to go further, through the ready window. I'll wait for a `BattleReadyExtendWindow` to exist, then give it some frames to initialise before calling `OnAutoDeckBatch`. The auto deck confirmation is rejected until `_customDeckChangeLimitSeconds` has elapsed. Because of that, I'll measure wall-clock time from when the deck is opened and run frames until that many seconds have passed. Only then do I send `OnAcceptAutoDeckBatch` and press start. `OnAcceptAutoDeckBatch` seems to be non-public, so I'll use `SendMessage` instead of exposing it. Next I wait up to 60 seconds for the clear endpoint to receive a request, plus a few frames so the response is applied. I'll take the endpoint name as a parameter so other modes can reuse the helper later.

The asserts I want are `EscortBattleManager.GetProgressStage()` equal to 3 and `GetTargetCurrentHealth()` equal to 900 after the clear. Those values probably come from the session's canned `escortBattleClear` response, and I still need to check that the fixture actually returns them. If a wait times out, `RunUntil` presumably fails the test, which is the right outcome. The remaining risk is the wall-clock wait for the deck change limit. It makes the test's runtime depend on that config value, so I'll keep that in mind if the suite gets slow.